When the World_Map scene loads, nothing brings up the start panel, and after a new player signs up the startup guide is not shown there either. Also, a player who leaves the app and comes back after the game has started gets no connection check. The world map should open on the right panels, and returning to the app should re-check connectivity.

Game_Manager lives across scenes through DontDestroyOnLoad, so it is the natural place to react to scene changes. Right now its Awake sets Instance, calls DontDestroyOnLoad and loads the sound toggles. Nothing opens Controllers.StartGamePanel when World_Map loads, and nothing opens Controllers.StartupGuide when startupGuideSwitch is set. I'll subscribe a handler to SceneManager.sceneLoaded in Awake. It filters on the scene name "World_Map", activates the start panel, and activates the guide on top only when the switch is on. Doing this centrally avoids each panel watching scene loads itself. Whatever clears startupGuideSwitch probably still needs a look, so the guide doesn't reappear on every return.

For focus, I'll use OnApplicationFocus. It ignores loss of focus, and it ignores the period before _gameStarted, because preparation already runs its own check through the no-internet panel's PreparationCheck. On regaining focus it sets internetConnectivity to false and starts RunCheck on _NoInternet_Panel_Controller, which waits for Retry. Tests should confirm that the panels open only on World_Map, and that focus before the game has started triggers no check.